The marshalling helpers in Module1 are hard to read. The Json.Value copy and destroy routines are called `bom` and `bon`, and every parameter is named `A_0` or `A_1`, so a reader cannot tell destination from source. The helpers should get descriptive names. Their behaviour must not change.

Module1 holds four small helpers. `bom` copies one Json.Value into another through pointers, and `bon` resets a Json.Value to its default. `__ExceptionPtrCopy` and `__ExceptionPtrDestroy` do the same for std.exception_ptr. All of them use the placeholder parameter names `A_0` and `A_1`. For the copies it matters which pointer is written, and nothing in the signatures says so. I'll rename `bom` and `bon` to JsonValueCopy and JsonValueDestroy. I'll name the parameters dest/src for the copy helpers and value for the destroy helpers. The bodies stay the same assignments.

The exception_ptr helpers keep their existing names, because those names are already clear. Only their parameters change. The MarshalCopy and MarshalDestroy wrappers in Json and std call these helpers, so they need updating too. I'll give their parameters the same dest/src/value names so the whole path reads consistently. Other callers of `bom` and `bon` probably don't exist, but I'll search to be sure. There is no behaviour to test beyond the build succeeding. If tests exist, a copy test should confirm that dest ends up equal to src, and a destroy test should confirm the value becomes default.